3D mask images saved with a project do not survive reloading. The loader reads them as ordinary bitmaps and then throws them out because they are not 8 or 24 bit. 3D masks, which are 16bpp grayscale, should load correctly and be kept when a project is opened.

When masks are reloaded, each mask whose file exists is read with ImageUtility.LoadBitmapFromFile, whatever kind of mask it is. A validation pass then gathers every mask whose bitmap fails Is8Or24Bitmap and removes it afterwards, so the dictionary is not changed during enumeration. A 3D mask is stored as 16bpp grayscale. The generic loader probably cannot handle that format, and even when it can, the 8/24-bit check would drop the result. Either way 3D masks get lost.

I'll branch on item.Is3DImage in both places. For 3D masks the load goes through Image3DHelper.Load3DImage, and validation keeps them only if the PixelFormat is Format16bppGrayScale. 2D masks keep using the existing loader and check. In the 3D branch I use a null-conditional on BitmapImage, so a missing or failed load counts as a mismatch and the mask is removed. I still need to check how Is8Or24Bitmap treats a null bitmap in the 2D branch. Tests should reload a project holding one 2D and one 3D mask and confirm both remain. A 3D mask that loads in some other pixel format should be discarded.